The mail item helpers spell every Outlook user property name as a raw string, each one repeated several times: "ObdaDorShouldTrack", "ObdaDorCompanyId", "ObdaDorPreviewLinks" and the rest. The MAPI property path used for the TNEF check is repeated the same way. One mistyped copy would silently read or write a different property and lose the user's settings. I want each name defined once and used from there, with exactly the same names stored on mail items as today. This sits alongside the wider effort to stop scattering user-facing message text across the add-in.

Right now each extension method on OutlookMailItem looks a property up by a literal name. If the lookup returns null, it adds the property with a literal name, then indexes it again by a literal name to set the value. SetCompany does this three times, once each for "ObdaDorCompanyId", "ObdaDorCompanyName" and "ObdaDorCompanyInfo". AddPreviewLink spells "ObdaDorPreviewLinks" five times. The getters repeat the same strings: GetShouldTrack, GetShouldlogToCrm, GetPreviewLinks, GetTemplateAdvancedOptions and ShouldSendToObdaDor. The TNEF helper reads and writes the long MAPI id path for 8582000B inline, in two places.

The problem is duplication with no compiler help. The setter and the getter for one flag are only linked because someone typed the same string twice. If the add call and the following index disagree, the index returns null and the Value assignment throws. If a getter's spelling drifts from its setter, the getter returns null or false for good. The other files are moving dialog text, error text and tooltips into Constants and ErrorMessage. Doing the same here keeps the add-in consistent.

I plan to add a nested Constants.MailItemUserProperties with one field per name: INITIATED_CREATE_LINK, INITIATED_ADDTEMPLATE, INITIATED_SELECTCOMPANY, SEND_COMPANY_INFO, SHOULD_TRACK, SHOULD_LOG_TO_CRM, COMPANY_ID, COMPANY_NAME, COMPANY_INFO, PREVIEW_LINKS and TEMPLATE_SETTINGS. I also plan a Constants.OutlookProperties.USE_TNEF for the MAPI path. Then I replace every literal with the matching field. The repeated get-or-add-then-set shape invites a shared helper. But that would change control flow, for example the early return when SetShouldTrack or SetShouldLogToCrm gets false and the property is missing. I would rather keep this change a pure rename of where the strings live. That way nothing about when properties are created shifts.

The constant values must match today's literals character for character, including casing such as "ObdaDorLogToCRM" and the "...ObdaDor" suffix on the Initiated* names. Mail items already saved in users' stores carry those exact names. A changed spelling would leave existing drafts looking untracked and without a company. The property types have to stay as they are: olYesNo for the boolean flags and olText for the company fields, the send-company-info value, the preview links and the template settings. GetSendCompanyInfo still compares against "YES" exactly, and the '|' handling in the preview links stays untouched.

The TNEF-clearing loop checks prop.Name against OBDADOR_USERPROPERTY_NAMES. That collection still needs a look. If it also holds literal copies of these names, it should probably be built from the new fields so it cannot fall out of step with what the helpers write. Other code in the add-in may also index UserProperties by these strings directly, and that would need the same replacement. Constants also has to gain the new nested classes, next to the message constants the other files now reference.

A test should pin each constant to its current literal, so a later edit to a value fails loudly. Round-trip tests should cover the rest. Setting a flag, company or preview link and reading it back should return the value. SetShouldTrack(false) and SetShouldLogToCrm(false) on a fresh item should still leave GetShouldTrack and GetShouldlogToCrm returning null. Two AddPreviewLink calls should yield two entries from GetPreviewLinks. SetTemplateAdvancedOptions(null) should keep the property present while GetTemplateAdvancedOptions returns null.